In the multi-column list box, items meant to share a row do not always line up: later items in a row can be pushed below earlier ones. Every item in a row should get the same vertical position, so grid layouts look right.

Right now each item's y is worked out from boundsItems.min.y at the moment it is placed. The comment claims boundsItems only refreshes when a line fills. If it is in fact refreshed sooner, probably after each item is added, then the second and later items in a row stack under the first one instead of sitting beside it. I don't want to rely on when the bounds refresh. So when nLine is 0, at the start of a row, I will save boundsItems.min.y in a new field, and every item in that row measures from that saved value.

I am not reworking how boundsItems is updated, because other code may depend on it. A single-column list still works, since nLine is always 0 there. KTUIListObject has the same layout code and gets the same fix. That class also has to reset boundsItems when it clears its items, so a rebuilt list starts from a clean base. A test should add several multi-column rows and check that all items in a row share one y and that each row sits below the one before it.